The HUD code that builds the score, lives and multiplier text has unclear names. The cached multiplier fields are called m_vis_multiplier_1 and m_vis_multiplier_2, which hides the fact that one holds the integer part and the other the first decimal digit. The lives loop uses a stray counter named i1. I want these renamed to say what they hold, with no change in behaviour, so the caching logic reads clearly.

Right now the multiplier display keeps two float fields, both starting at -1, as a cache. Each frame it splits cur_mult into cur_mult_int and cur_mult_decimal. The decimal part is the first digit after the point, taken as (int)(cur_mult * 10.0f) % 10. The string is rebuilt only when either part differs from the cached value. With the numbered names you have to read the assignments to learn which field pairs with which part. I'll rename them to m_vis_multiplier_int and m_vis_multiplier_decimal to match the locals they are compared with. I'll leave their float type and -1 initial value alone. A type change could alter the comparison, and -1 is what forces the first rebuild. The loop that appends one 0x8000 glyph per life gets a plain i in place of i1.

This is a pure rename inside one class. The fields are private, so only this file refers to them. I'll rename each declaration and every use together so nothing is left behind. I'm doing the same kind of cleanup elsewhere: i1 loop counters, the thing1/thing2 wall movers, the hit1_to-style collision locals and the right-mouse-button flag. No behaviour should move. A check should confirm the multiplier text still shows a value like 2.37 as "2.3X", updates when the integer or decimal digit changes, and renders on the first frame.